The game session's check that suppresses spark particles in beam rendering has a cryptic one-letter name, `I()`, so readers can't tell when sparks are skipped. The session API is getting descriptive names, and the renderer must follow so it keeps building and behaves exactly as before.

Two places in this rendering code call `session.I()`. The first is in the beam pass, where a spark is rolled only if `I()` is false, a particle system exists, and the random roll falls below `1 - exp(-7.5 * delta)`. The second is in the line-drawing path, where sparks spawn when `session` is null or `I()` is false. The name says nothing about what it tests. Other call sites in the project are moving to descriptive names, such as `GetParticleSystem()` in place of `Particles()`, so `I()` is probably being renamed on the session too. Once that happens, these callers stop compiling unless they change with it.

I'm doing a straight rename to `IsInteractive()` rather than adding a wrapper or alias, because a second name for the same check would keep the unclear one alive. Everything else stays as it is: the null-session short-circuit in the second site, the frame-rate-independent chance, and the 0.12 roll. The comment above the second check still names `I()` and probably needs a look. A test should confirm that sparks are suppressed when the session is interactive and still spawn when there is no session.